The shared port-action and body-type enums have been renamed so that members say what is being signalled or sent, not which relay is switched. The Desfire card-writing module of the entrance adapter still uses the old relay-numbered members, the old body type for the card data, and some now-unneeded usings, so it no longer matches the shared definitions. It should use the intent-based members while keeping its behaviour: the same success, failure and repeat-failure signalling on the programming station, and the card data still reaching the RS485 writer.

Today the module signals the write outcome through relay-numbered port action sets. When the last card data write succeeds, it raises `DauerRelaisEin1` with `false`. When the write fails, it raises `DauerRelaisEin2`. In both repeat-failure paths it raises `DauerRelaisEin3` with `false` and calls `PruefeUndAlarmiere`. A comment notes that on the programming station port 3 is the error port. In `RepeatWriteOrContinue` it also waits `_WaitWriteFailedMilliSeconds` and then raises `DauerRelaisEin3` with `true` ("alles wieder aus"). Separately, the card data goes out via `RaiseSendAction(EnumBodyType.MifareDesfireCardDataModel, …, _schreibGeraet)`.

The shared enums now use intent-based names. Other adapters are moving to members like `EmaScharfSignalisieren`, `EmaScharfSchalten` and `UeberwacheTaster`. The RS485 hardware adapter now dispatches on `ExecPortAction` and `WriteCard_Data_Desfire` instead of the model-named members. So this module has to use the matching members: `CardDataWriteSuccessSignalisieren`, `CardDataWriteFailedSignalisieren` and `CardDataWriteRepeatFailedSignalisieren` for the outcomes, and `WriteCard_Data_Desfire` as the body type. If the send side used anything other than what the RS485 switch handles, the card data would probably be dropped without notice.

I could keep the old relay-numbered members as obsolete aliases and leave this file alone. I'm not doing that. The point of the rename is that a port action set describes a meaning, and the concrete relay is resolved from the port action configuration. Keeping `DauerRelaisEin3` alive would hide that this module signals a repeat failure, not "relay 3". A plain one-to-one member substitution keeps every boolean argument and call order as it is. `false` still switches on and `true` still switches off, so behaviour stays the same as long as the configuration maps the new sets to the same physical ports. The port 3 comment stays, but whatever maps `CardDataWriteRepeatFailedSignalisieren` must still land on port 3 of the programming station. That mapping still needs a look.

One detail needs care. Both repeat-failure sites and the delayed reset have to use the same member. If the "on" and the later "off" used different sets, the error relay would stay latched. The reset also runs after an `await` in an async void method, so the caller has already moved on. The rename doesn't change that, but the mismatch would be easy to miss.

On the usings, `RENBETIX.Extensions.ZK.Abstracts.Enums` and `EingangAdapters.Base.EingangLayer.Adapter` are probably unused once the new members resolve from the service interface. I'll drop them and recheck the build. The model type shares its name with the former body-type member and may exist in more than one imported namespace. To be safe I'll alias `MifareDesfireCardDataModel` to `RENBETIX.Extensions.DORDALIX.UuZ.Abstracts.Models.MifareDesfireCardDataModel`, as the RS485 adapter does, so the parameter type stays unambiguous. The other entrance adapters (EMA status, Taster, Rueckmelder) are migrating in the same way, and the whole solution must compile together.

A test should mock the base adapter and check the following:
- A successful write raises the success set with `false`.
- A failed write raises the failed set with `false`.
- The repeat-failure path raises the repeat-failed set with `false`, then the same set with `true` after the delay.
- `RaiseSendAction` is called with `WriteCard_Data_Desfire` and the write device, and the RS485 adapter accepts it without hitting its default branch.